The StandardForm base class carries dead code. A new EntityName is created and then replaced at once by Init_FieldName(), and a block after Update_DBAdapter sets flgOK to false when it is already false. The clutter makes the logic harder to read and review. Remove it and leave behaviour unchanged.

In Update_FieldName and Fetch_DefaultRecord, MyEntity_Info is built with new EntityName() and then straight away overwritten with this.Init_FieldName(). The first object is thrown away. Declaring the variable from Init_FieldName() directly gives the same result, as long as the EntityName constructor has no side effects that matter. It probably has none, but I'll confirm that. In the save path, flgOK takes the result of Update_DBAdapter(DBTableName), and then an if-block sets it to false when it is false. That does nothing, so dropping it leaves the try/catch flow untouched.

The same tidy-up is running in sibling files: unused locals such as checkvalue and sTableName, pass-through temporaries, and #region wrappers. I'm keeping to pure simplification here and not touching error handling or return semantics. No new test is needed beyond the existing ones. A regression test would pin down that Update_FieldName(null) and Fetch_DefaultRecord on an empty table still return the initialised defaults, and that a failed Update_DBAdapter still yields flgOK false.